When the SBC calculation runs on a machine whose culture reads dates month first, such as en-US, the dd/MM/yyyy dates in the input JSON are misread or rejected, and the resulting SBC is wrong. The calculation should always read these dates day first, whatever the host culture.

Right now the module mixes two ways of parsing dates. Some places use a dd/MM/yyyy ParseExact. Others call Convert.ToDateTime with no provider, which falls back to the current culture. That affects FechaInicioPeriodoVig, FechaAplicacion, InfoBimestre.FechaInicio, FechaFinPeriodoVig, Fechaalta/Fechareingreso, the rehire-year check and IsValidDate. On en-US a date like 15/03/2024 throws, since there is no month 15. The round-trip through a "dd/MM/yyyy" invariant string makes this worse, because the reparse is culture-dependent too.

I'll pass an explicit day-first culture, es-MX, to every one of these Convert.ToDateTime calls. I won't switch them to ParseExact, because these calls are deliberately looser: IsValidDate accepts null and other formats, and strict parsing could reject input that works today. The test in this file sets CurrentCulture to en-US and asserts a success status. It also asserts the same SBCNuevo values, 525.34 and 440.27, for both employees. That pins that nothing still depends on the host culture.